The item builders for the asset forms' lists (asset type, method, disposal type) assume they always get a non-null item. When a list hands them null, for example with no selection, they throw instead of drawing an empty entry. They should tolerate null and show blank text.

Right now BuildAssetTypeItem takes a non-nullable AssetTypeOption and reads option.Label directly. BuildMethodItem and BuildDisposalTypeItem call item.ToString() on a non-nullable object. Each returns a TextBlock. If the hosting list or combo box calls its item template with null, which probably happens for an empty selection or while items are being reset, each builder dereferences null and crashes. Their signatures also fail to say that null is possible, so the nullable analysis can't flag callers.

I'll mark the parameters nullable and use null-conditional access, so a null item gives a TextBlock whose Text is null, which renders as blank. Filtering nulls at every call site would only spread the guard around, so the guard belongs in the builders. BuildScheduleRow is fed concrete rows, so I'll leave it alone. A test should call each builder with null and check it returns a TextBlock with empty text, and that a real item still gets its translated label.